A window's background worker and the window's own thread can both draw the same rendered page, and because they share one cached Windows Forms bitmap, this concurrent use can fail or corrupt drawing. Each caller should get a page image it can use independently.

Right now GetImage looks up the page in the images cache. If the page is missing, it decodes the encoded bytes into a new Bitmap and stores it. Either way it hands back that same cached Bitmap instance. GDI+ bitmaps can't be used from two threads at once, and a window's worker may draw a page while the window's thread draws the same one. Returning the shared instance is the cause. I'll keep the cache, since it saves decoding again, and return new Bitmap(image) instead, so every caller gets its own copy. A lock only around drawing would need every caller to cooperate, so a copy is simpler. The copy is made inside the existing guarded block, where the disposed-layout case already yields nothing.

The doc comment has to say the caller now owns the result. Callers probably should dispose what they get, and GetPageImage passes the copy along too, so its users still need a look. A test should check that two calls give distinct instances with the same size and pixels, and that a call after disposal still returns nothing.